Smart Room 2's power-pack step has no coverage in the running main window. Nothing checks that adding a control zone with the zone dialog's defaults, which means no dimming, brings the shipped power pack from the catalog service, or that the placed pack then joins the zone. A regression here would go unnoticed, so this path needs a test that drives it the way a user does.

The test class in this file, in IXRARIX.Tests, already has the helpers the new test needs. Click gives a mouse click at a model point (x, y) of an OpenGLDesigner's view: it reads the static OpenGLCtl field by reflection and maps the point with RenderWindow.ModelLocationTo2D. Answer waits through WindowThread.WaitFor for a visible open form with a given title, asserts that it appeared, and hands it to a callback. Both are private statics, so a separate test class cannot call them.

I will make both internal rather than copy them into the Smart Room test. That keeps a single way of clicking in the view and answering dialogs, and internal is enough because the callers are in the same test assembly. The behaviour of both helpers stays the same. The new test will answer the "Control Zone" dialog with OK, then place the pack with a left click and finish with a right click. It pins down that the zone's Dimming is "No" and that the placed pack is PP-RELAY from Northwind Controls. It also needs to restore the offline and ping settings afterwards.